The dental contract response handlers compare and set the message `ReceivedStatus` using the raw number 1. In some places they also compare `RfrStatus` against a raw 3. Elsewhere the same code uses named status values such as `FKResponseResultType.NotOk` and `FKRfrStatus.ManualHandling`. These literals should be expressed through the named statuses so the intent is readable and consistent. Behaviour must stay the same.

In this file, the success-response loop treats a message as needing handling when `ReceivedStatus` is not 1 or when `RfrStatus` equals `FKRfrStatus.ManualHandling`. The error-response loop updates the message only when `ReceivedStatus` is not 1, and then writes `FKResponseResultType.NotOk`. So the status this code writes is named, but the status it tests against is a bare 1. Most sibling handlers do the same thing with a bare 1 for assignment and a bare 3 for `RfrStatus`. A reader has to guess that 1 means OK, and any change to the enum would silently drift away from these checks.

I'll replace each literal with `(int)FKResponseResultType.OK`. The value is cast because `NotDBNullInt` returns an int, and the assignments write an int. This is a pure refactor only if `OK` really equals 1, so I need to confirm the enum value. The same holds for `ManualHandling` equalling 3 in the files that used 3. If either differs, this becomes a behaviour change.

The same replacement belongs in every dental response handler that repeats this pattern, not just this file. A test should feed a message that already has OK status and check that it is skipped by both loops. A second test should feed a manual-handling message and check that it is still reprocessed.